The engine-service interface has grown board-revision plumbing that callers no longer need. The Seos soft and admin configuration calls demand a board revision, and the soft one also takes MFA and ECP flags. Alongside them sit separate ELITE, SDI key-roll, iCLASS key-management and DER-validation calls. Reader configuration now goes through the wallet-aware encryption path, so this surface is redundant. Trim the interface to the calls still in use, with simpler signatures.

Today the interface makes every Seos configuration fetch pass a CoreBoardRev. FetchSeosSoftConfigurationAsync also takes mfaEnabled and ecpEnabled. It declares FetchELITEConfigurationAsync, KeyRollOnSDIAsync, iCLASSKeyManagementAsync and ValidateDER(boardRev, reference), which checks a reference against the board revision before any DER-based configuration. Per-reader context now travels through the encryption path: EncryptConfigurationAsyncInternal accepts optional wallet data merged into the request body. WalletEncryptConfigurationAsync supplies the customer reference, the existing Seos configuration and an MFA lookup flag when a reference or Seos configuration is present. So the board-revision-specific entry points and flags on this interface are probably dead weight. I would rather drop them than keep them half-supported.

I keep the two Seos fetches without the revision and flag parameters. I leave TriggerKeyRollOnSDIAsync, the OID description mapping and the DESFire EV3 proximity-check fetch as they are. The "several references vs one" doc comment still holds. Every implementer and caller of the removed members has to be updated, and I still need to check where FetchELITEConfigurationAsync, KeyRollOnSDIAsync, iCLASSKeyManagementAsync and ValidateDER are used. The new DESFire EV3 endpoint constant suggests related service work continues elsewhere. Tests should pin down that the wallet fields are merged into the body only when a reference or Seos configuration is given. They should also check that mobile-access classification follows the reader's key references.